Some parameter names in the repository and data-access code don't match their meaning. The record lookup by unique name takes a parameter called `id`, and the bulk flush takes `databaseName` when it is really given a table name. Callers and readers get misled, so the names should reflect what the values actually are.

`GetRecordByRecordUniqueName` takes a string named `id` and compares it against `RecordUniqueName` through `SingleOrDefaultAsync`. Per the existing comment, it throws if more than one record has the same unique name and returns null when none matches. The neighbouring method filters on `DatasetId`, so "id" here easily reads as a key rather than a name. I'm renaming the parameter to `uniqueName` and leaving the query, including its single-match and null behaviour, exactly as it is.

In the same cleanup, `Flush<T>` in the interface and its implementation takes `databaseName`, but that value becomes the `DataTable` name and is passed to `WriteToDatabase`, so it is a table name. It becomes `tableName` in both places. These are pure renames with no behaviour change. The one thing I still need to check is whether any caller passes these arguments by name, since those call sites would break. Existing tests should pass unchanged.